The code that asks "is the player in their own restaurant or visiting someone else's?" compares the current user scene against many different names. Examples are SC_USER_SCENE_HOME, eSCUserSceneMain, HOME_SCENE, SCUS_Home and eUserScene.CHEF_HUT. These do not agree with each other or with what GetCurrentUserScene returns. Every check of the player's own scene should use one consistent value, so these checks mean the same thing everywhere.

In this file two places test the scene against SCUserScene.SC_USER_SCENE_HOME. One gates the restaurant like button during a visit away from home. The other, in RibbonBlastAnimDidEnd, increments the bot restaurant like count when a bot's restaurant is being visited. Other files compare the same getter against a scatter of unrelated names: SCUserScene.eSCUserSceneMain, SCUserScene.SCUS_Home, UserScene.USER_SCENE_RESTAURANT, SCUserSceneType.eSCUserScenePlayer and others. GetCurrentUserScene evidently returns SCUserSceneTag, since three callers now store it in an SCUserSceneTag local. I'm settling on SCUserSceneTag.eSCUserSceneSelf as the single "own scene" value.

Here both checks keep their "!=" meaning: the like button and the bot-likes increment apply only when the player is not in their own scene. The level checks against GetRestaurantVoteLevel and the CheckIsBotId test stay as they are. Every other comparison across the project needs the same swap. Some of the old names, such as "kitchen" and "chef hut", might have meant something narrower than "self", so those call sites still need a look to confirm that the self scene is the right value. A test should pin down that the like button and bot-like counting happen only on a visit, never at home.